The test harness's world helper can only boot into the game exactly as the host builds it. Nothing can be adjusted between building the boot scene and running frames, so a test cannot point the patch step at a local or dead server, for example. The title gate (version check answered, terms accepted) is also bundled inside Login, so a test that wants the title with its start button showing must go through the whole login. Tests need both: setup between building and running, and the title reachable without logging in.

Right now Boot calls Fresh, builds the scene with global::Boot.Scene, and immediately runs frames until the Title scene has started. Login calls Boot and then waits for NetworkManager.serverAgreementVersion or isMaintenance. If the stored KeyAgreementVersion differs, it accepts the terms through Title.f_Callback_AgreementYes, marking first play where needed. Then it waits for Title.objectButtons to be active and finally taps start. Because frames start right after the scene is built, anything that reads inspector-like values during startup, such as NetworkManager.patchConnectURL, has already read them before a test could change them.

I'll give Boot an optional Action that runs after global::Boot.Scene and before the first frame. Callers that pass nothing behave as before. The callback is the smallest hook a test can use to set fields as if they were inspector values. The other choices are extra parameters for each value, or changing fields after the first frame, and the second is too late. I'll also move the title gate out of Login into ShowTitle, which assumes Boot has already happened. Login then becomes Boot followed by ShowTitle followed by the start tap, so its behaviour stays the same. ShowTitle returns false if the version check never answers, and otherwise returns whether the buttons show. In the maintenance case it still depends on objectButtons, as today.

The patch tests should pin this down. Booting with a callback that sets patchConnectURL to a local folder or to a served URL must make the patch step use that server. A second boot over the same run folder with a matching version.dat must still load the cached bundle. Existing Boot and Login tests without a callback must still pass.